This page has no way to show a set of locations as pins on its map, and it does not record visits in the page count the way other pages do. Each location should appear as its own pin with its address and description.

Today this page has no Xamarin.Forms.Maps reference and does nothing with the shared page counter. Another page calls commFns.SetPageCountAsync from a small async void helper. That helper's comment says SetPageCountAsync catches and reports its own errors, so a fire-and-forget wrapper is acceptable. I'll add the same kind of wrapper here, with a clearer name than the unclear hz, and note that callers return at the first await. I still need to check where it should be called from, probably the constructor or OnAppearing.

For the pins, I prefer a static DataTemplate that builds a fresh Pin per bound item over adding Pin objects by hand. With a template, the map follows its item source and each item owns its pin. The template binds Position, Address and Description, the last one to the pin's Label. Items missing those properties fail to bind silently and would probably leave a pin without a label or position. An empty label may be rejected by the map, so the model should always supply a Description. The template still has to be assigned to the map on this page, and the item source has to supply matching objects. A test should confirm that each CreateContent call yields a distinct Pin with the three bindings set, and that opening the page bumps the page count once.